The hotel and car search plugin no longer builds against the current TravelData library. The library's CarPickupLocation and CompassHeading enums now use different member names, and its LocationType values for looking up a city or airport code have changed too. The plugin's heading and compass-label switches and its city/airport lookup refer to names that no longer exist. Please bring the plugin in line with the library so it compiles again. The agent should still see the same section headings, the same two-character compass labels and the same city/airport list as before.

The search plugin turns a CarPickupLocation into a section heading such as "AIRPORT MAIN LOCATIONS", "RAIL LOCATIONS" or "NORTH SUBURBAN LOCATIONS". For airport entries it picks between the main and secondary headings using the prime-location flag. A second switch turns a CompassHeading into a fixed two-character label such as "N " or "NE", so the distance column stays aligned. The location loader builds an IataLocation from the upper-cased code with LocationType.CityOrAirport. If CityCode comes back null, the general handler catches the exception, shows it to the agent, and leaves only "Any" in the list. All of these names come from TravelData, and TravelData has renamed them. Undefined, AirportMalls, AirportTerminals, Rail and the SuburbanX members of CarPickupLocation are gone. On CompassHeading, Unknown and the NorthEast-style capitalisation are gone. So the file no longer compiles.

The fix is to map each old member to its new counterpart and leave every returned string exactly as it is. For pickup locations: Undefined becomes DefaultForCity, which still returns an empty string. AirportMalls becomes OffAirport and AirportTerminals becomes AirportTerminal, and both keep the prime/secondary split. Rail becomes TrainStation, and the suburban members become NorthSuburban, EastSuburban, SouthSuburban and WestSuburban. For the compass: Unknown becomes AnyDirection, and the diagonals become Northeast, Southeast, Southwest and Northwest. The CarAvailability and CarSell plugins are being moved to the same names with the same letter codes, which gives me a cross-check on the mapping. Pairing AirportMalls with OffAirport is the one mapping that isn't obvious from the names. The comment about airport malls sharing headings with terminals still holds for the output, but its wording may be worth revisiting.

I could fall back to casting integers, or to comparing ToString() values so the code survives future renames. I won't. That would hide real semantic changes, and the default branches would then quietly swallow every value. Named cases keep the compiler checking this for me.

The lookup type needs care. There is no longer a plain CityOrAirport value. AirportOrCityAirportPreferred looks like the closest match for filling a city/airport box. The null CityCode check and the "Any" fallback stay as they are. Its behaviour on codes that are only a city or only an airport still needs a look, since the new type states a preference. I also expect to need Fenvato.Smartpoint.Common imported. Probably a type this file uses now lives in that namespace, and I should confirm which one once it builds.

A test should pass every CarPickupLocation value, with isPrimeLocation both true and false, and pin the heading text. OffAirport and AirportTerminal should both give the main heading when the flag is true and the secondary heading when it is false. DefaultForCity should give an empty string. Another test should pin every CompassHeading label, including the two spaces for AnyDirection and for the default. A lookup test should check both a city code and an airport code, and that an unknown code still leaves just "Any" in the list.